The export email test closes any "Email sent!" box with its own timer and never checks what the box said. If the email fails and a different message appears, or no box appears at all, the test still passes. It should assert that exactly the "Email sent!" message was shown and answered with OK.

Right now the test starts a 200 ms Timer that closes every open form whose type name is "MessageBoxForm". It then clicks tileFinish by reflecting OnClick and stops the timer. Any message box gets dismissed blindly, so a failure message would be closed as quietly as a success. Nothing records which dialogs opened. A timer that answers dialogs is repeated in MeetWindowTests and StartupTests, and the reflected OnClick in MeetWindowTests and TileTests. It makes sense to fold it into one shared helper rather than patch this test on its own.

I'm moving the dialog answering into a shared module. It answers modal dialogs from a timer, closes any extra or failing dialog so the test fails instead of hanging, and returns the dialog texts. Here I use Answer(Reply("OK")), ClickOn(f.tileFinish) and StopAnswering(), then assert that the seen list equals {"Email sent!"}. That fails if the message changes or if a second dialog appears. The other test classes then use the same helpers and stop answering on dispose.